The running statistics kept per sensor value also work out a sample standard deviation, which adds an extra accumulator and an extra update step to every value. We want the class to track only count, minimum, maximum and mean, so it is smaller and easier to check. Those four results must stay exactly as they are today.

Today `Statistics` uses Welford's method. On each update it forms `delta = value - Mean`, moves `Mean` by `delta / Count`, and adds `delta * (value - Mean)` into `_sumSquares`. `StdDev` returns `Math.Sqrt(_sumSquares / (Count - 1))` once `Count > 1`, and 0 otherwise, and `Reset` clears `_sumSquares` along with the rest. If the deviation goes away, the `delta` split has no purpose. The mean update collapses to `Mean += (value - Mean) / Count`, which gives the same mean as before. Min and max keep their `Count == 1` seeding, and `Reset` still sets them to NaN and `Mean` to 0.

I drop the `_sumSquares` field, the `StdDev` property and its reset line. The file header comment mentions standard deviation, so it goes too, and the class summary can stay. Before removing the property I need to search the project for `StdDev` readers, such as display grids, exports or tests, because any of them would stop compiling. A test should feed a short run of values, including a single value, and pin down count, min, max and the incremental mean. It should also confirm that `Reset` returns min and max to NaN and the mean to 0.